The lineup tests drive a fighter drag by calling the EventTrigger handlers directly with an empty pointer event. That is not how a real pointer reaches the UI. If the image has no trigger, the test fails with a null reference instead of a clear message.

The swap test checks the swapped name on the screen it just changed. It never reopens the lineup to show the new order holds.

The fighter choice list has no test that scrolling past the first view brings in further cells.

Drags should go through the same path the pointer uses, and both gaps should be covered.

Today the static Drag helper builds a bare PointerEventData. It takes the EventTrigger on the img_fighter child of the source cell and calls pointer down, begin drag, drag and pointer up on it. It then calls OnDrop on the target's EventTrigger and ends the drag. This hard-codes one event order and one handler type in the test file. If GetComponent finds no EventTrigger, the test throws a NullReferenceException that says nothing about the screen. The host's click already finds handlers on the object or its nearest parent, so a drag that skips that step can pass or fail for reasons the player would never see.

I'd rather have the host own the drag and report whether there was anything to drag. The test then asserts on that result with a plain message, "nothing to drag". I keep the short wait after the drag. This also drops the test's need for UnityEngine.EventSystems, since it no longer builds event data. I still need to look at how the host resolves drag and drop handlers, so that a cell with its handler on a parent still works.

In the swap test, the server and player-state checks stay as they are. After them I leave the lineup with btn_back and open it again, then turn swap mode back on before reading txt_fighter_name in cell 0. The toggle may keep its state across reopening. So I click toggle_swap a second time only when lineup_fighter_swap_cell/txt_index is absent.

For the fighter choice list, the test first tops up fighters with Give("12001") until at least four sit outside any lineup slot or wing position, so the list can overflow. It opens the list through btn_replace and records the visible pan_btn_fighter objects. It then scrolls scroll_rect to the far end and records them again. The new set must not be empty and must share no objects with the first, which probably shows that cells past the first view are built on scroll. It ends by going back so later tests start clean. The scroll command itself still needs a check that the host handles it the way this test relies on.